Checking a folder row in the list and then running a transfer does not work reliably. Folder rows are handled as if they were files. When two checked folders hold the same number of files, the transfer stops with an error and copies nothing. Checking folders should simply transfer their files into the dated destination folders, with their dates recorded, like checking the files one by one.

The transfer loop reads every checked row before the list is cleared. For each row it takes a source key and a destination from getFileFromList, and adds them to dMoveManually whenever the destination is non-empty. Folder rows pass that test too. Their key is only their row count, and their destination is probably the "<dir>" marker. So a folder row puts a meaningless entry into the dictionary. Two folders with the same number of files give the same key, Add throws, and the run ends in ErrLabel.

Checking a folder row has already checked its files, so the folder entry adds nothing. I will skip any row whose destination is "<dir>", in the same condition that already skips rows with no destination. Giving folder rows unique keys would be the other option, but the entry would still be useless. I will also update the comment above the loop so it explains why folder rows are skipped. A repeated file path can probably still make Add throw, so that needs a look.

The test should add a second subfolder with two files, so that two folder rows both have the key "2". It checks both rows, unchecks d.jpg, and transfers. It then confirms that b.jpg and the new h.jpg reach the dated folder, that d.jpg does not, and that the date log still lists b.jpg.